The mode that drives the wall-amount calculation is becoming a typed calculation-mode value instead of a plain integer. A new way to build calculation input, from JDT files, needs to pass that mode in. The N-value code still tests the mode for the 0x80 "simple mode" bit with a raw integer mask, and that test has to keep working under the typed mode. Simple mode must still leave out the floor-height ratio and corrections. Its NValueCalc text must still match the formula actually used. Results for existing inputs must not change.

In this file the mode is tested in three places, all with `(wallamount.Mode & 0x80) > 0`. The first picks how the axis N-value and its NValueCalc string are built after VerticalWeight is stored. The comment there says the 0x80 bit drops the floor-height ratio. The second sits inside the lower-pillar loop, where floorHeight1F and floorHeight2F are read and the pull value is added after the upper-floor term. The third is the forward-pillar update, which rounds up to hundredths and prints the full formula. Mode is probably now an enum-like calculation-mode type. C# will not apply `&` between such a value and a bare int literal, so these tests no longer fit the new type.

I will cast the mode to ushort before masking and keep the 0x80 literal. This keeps the bit test exactly as it was and matches the parallel tests in the other calculation file, which use 0x0080 the same way. I could use HasFlag or a named enum member instead. That depends on a flag member for 0x80 being defined, which I would still need to confirm, and it would make this file read differently from its sibling. The cast keeps every branch body unchanged, so the formulas and NValueCalc strings stay exactly as they are.

Edge cases: the 0x80 bit sits well within 16 bits, so the ushort cast does not lose it, and other bits set beside it are still ignored by the mask. Whatever type Mode ends up with, its underlying values probably must keep 0x80 meaning simple mode, and that needs a check where the type is defined. Tests should cover both branches at each site. With 0x80 set, the simple formula and its matching NValueCalc text must result. Without it, the ratio-based formula must result. A mode with 0x80 plus other bits must still take the simple branch.